When someone edits a browser display's settings (initial URL, tab label, zoom) and confirms, the edits need to be written back to that display's settings. The open browser tab also needs to react to exactly what changed, without reloading or refreshing anything that stayed the same. A blank label should count as "no label", so the tab falls back to its default title.

The settings view model already holds the editable InitialUrl, Label and SelectedZoomFactor and has access to mDisplayContext, including its Settings. It has a CloseView callback. What it lacks is the step that commits the edits. I'll add a Save method that compares each edited value with what is stored in mDisplayContext.Settings and writes only the ones that differ. For each such value it publishes a dedicated event on EventBus, scoped to settings.EventScope, so only the tab that owns these settings responds. After that it closes the view. I'm using separate events per property rather than one generic "settings changed" event. That way the tab can navigate only when the URL changes, retitle only when the label changes, and re-zoom only when the zoom changes.

I compare strings ordinally. A whitespace-only or empty label is normalised to null before the comparison, so clearing the label to blanks stores null, and doing it again publishes nothing. A null SelectedZoomFactor is skipped rather than dereferenced. The new events need using Quamerio.Nas.Crc.Events. The save command has to be wired to Save, which I still need to check. A test should pin down four things: unchanged values publish no events, each changed field publishes only its own event, a blank label becomes null, and the view closes in every case.